The media packet flag for H.264 config frames cannot be typed normally. Its name, IsH264СonfigFrame, holds a non-Latin letter that looks exactly like a Latin "C". Anyone who types the name by hand gets a "member not found" error. Text search for IsH264ConfigFrame misses every use. Code review cannot show the difference. Please rename the flag to a plain-ASCII IsH264ConfigFrame everywhere it is declared and used. Packet parsing and frame building must keep working exactly as they do now. Leave no hidden non-ASCII letters in these identifiers.

The packet parser reads the frame-type byte at offset 16. The low four bits become PacketType. Bit 16 sets a property whose name contains a lookalike non-Latin "C", and bit 32 sets IsKeyFrame. The flag has several readers. The parser uses it to decide whether to parse H264ConfigFrame for H264 packets, or PhotoEventFrame for Event, Scan and Nfc packets. The endpoint code checks it in five places. For video it stores and emits an H264ConfigFrame. For events it chooses between PhotoEventFrame.EventBody and FrameBody, and between the two EventFrame constructors. In two scan-handling branches it decides whether to split FrameBody into a photo-length prefix and the following bytes. All these reads spell the name with the same odd character, so the code compiles today. The only problem is that no one can match the name by typing it.

I will rename it rather than add an ASCII alias property that forwards to the old one. An alias would keep the unreadable name in the codebase and leave two names for one fact. The property is a simple auto-property with a protected setter, so a straight rename is cheap. The rename must cover the declaration, the assignment, the two checks inside the parser, and all five readers in the endpoint handler. Anything that still uses the old spelling will then fail to compile, which makes missed spots easy to find. I should also grep the whole project by code point for other identifiers with the same character. Code that finds members by string, such as serialization or reflection, probably doesn't exist, but it needs a look.

While I'm in the parser, I'll rename two locals. The scratch buffer array becomes fieldBytes. The timestamp local becomes microseconds, because the value is divided by 1000 before AddMilliseconds. Both renames are for clarity only. The Length bounds check and its ArgumentException message, the byte offsets, the big-endian reversal and the timestamp arithmetic all stay as they are. So does what the flag means in each branch: I'm renaming, not reinterpreting.

A test should build a buffer with bit 16 set in the type byte. It should check that IsH264ConfigFrame is true and that the config or photo-event sub-frame is parsed. With the bit clear, the flag should be false and FrameBody should be used directly. A source check that rejects non-ASCII identifiers in these files would stop the problem from coming back.